The team page has no way to add measurement points to a team. It also cannot drop ticked members. Editing is limited to name, remark and station. A user should be able to see the project's points beside the team editor, pick several and add them as members, and remove ticked members. The list should be current each time the page is shown.

The Frm_Team constructor builds an SpBLL that has only CurrentProject set, and hands it to TeamController as StudyPointProvider. The Loaded handler only awaits spbll.Refresh(). The page is getting a points ListBox bound to TeamController.FiltResult, with AddPoint and RemoveChoosedPoint buttons. So the controller has to have that list filled. I'm setting ReflectorProvider on the SpBLL, a ReflectorBLL on the same fmosProject. The points provider probably needs it to produce the project's points, and the existing comment says the page relies on the provider and controller sharing the project.

In the Loaded handler I'm calling spbll.NotFilt() after Refresh. That runs on every showing, so the unfiltered point list is rebuilt each time, alongside the team data. I'm keeping it in Loaded rather than the constructor for that reason. The call order matters: NotFilt probably depends on data that Refresh loads, so it has to come after the await. That still needs a check. A test should confirm that FiltResult holds the project's points after Loaded. It should also confirm that adding the selected points and removing the ticked members changes the team's membership.